Opening a curve by double-clicking its node in the main window's tree cannot be tested today, because the tests have no way to raise that double-click the way TreeView does. Tests need to drive this path, including the cases where the node is a pair node under a curve.

The dialog helpers in this module already run a modal dialog and hand each step the form that comes to the front. What they lack is a way to start frmEditArray as a user does, by double-clicking a node in frmMain's tree. The main window's NodeMouseDoubleClick handler works from e.Node: it climbs from a pair node to its root and takes that root's Name before showing the dialog. The tests have to reach this handler with a real TreeNodeMouseClickEventArgs.

TreeView keeps OnNodeMouseDoubleClick protected and offers no public way to fire it. So I call it through reflection on tn.TreeView, with a left-button, two-click event for the node. This goes through the same event path and runs any handler bound to it. Calling the form's handler directly would instead tie the tests to a private member of frmMain. The tests should check both ways in: from a root node and from a pair node. They should pin down OK sorting the pairs, row deletion on a second opening, and Cancel keeping the stored pairs as they were.